Asking to borrow a licence seat past its expiry date is refused with an error, but the seat still ends up marked as leased to that machine and user, and its lease counters go up. A refused borrow should leave the seat free and unchanged, so other clients can still lease it.

In the lease method of LicenceLeaseManager, the code first assigns _Machine, _User and _LeaseStartDate and increments _LeasesCount and _UserHandles. Only after that does it compare leaseEnd with ExpiryDate and throw an ArgumentException if the lease would run past expiry. So a refused borrow leaves the seat half-taken: the machine and user are recorded and the counters are bumped. This probably shows up when the server's BorrowLicence lets the exception escape. I am moving the check to the top, before any state is written, and combining it into a single condition: leaseEnd is set and ExpiryDate is earlier than leaseEnd. With the check done first, the later if/else is no longer needed. A leaseEnd of Nothing means a plain lease, so assigning _LeaseEndDate = leaseEnd directly gives the same result as before.

The boundary does not change. A leaseEnd equal to ExpiryDate is still allowed, and only a strictly later date throws. A test should borrow beyond expiry, expect the throw, and then confirm that a different machine can still lease the same seat. It should also check that the seat's lease counters did not move.